Inline images embedded as data URIs with the "image/jpeg" type are not extracted from the HTML; they stay in the src as base64 and never become attachments. Only the "jpg" spelling is picked up, and even then the attachment is labelled with the non-standard MIME type "image/jpg". JPEG images in both spellings should be extracted and given the correct "image/jpeg" content type so mail clients display them.

Right now the loop that walks the image elements runs one pattern against each src value: data:image/ followed by one of bmp, tiff, png, jpg or gif, then ;base64, and the payload. Browsers and most encoders write JPEG data URIs as data:image/jpeg, and the alternation only has jpg, so those srcs never match. They fall through as "left unchanged" and keep the whole base64 blob inline. The attachment builder takes group 1 as the extension and also pastes it straight after "image/" for the MIME type, so a jpg source ends up as "image/jpg", which is not a registered type.

I'll add jpeg to the alternation. It goes ahead of jpg, though either order works here, since jpg can never match the start of jpeg. In the builder I'll map only "jpg" to "jpeg" for the content type and leave the file name using the matched extension, so names stay image00000003.jpg or .jpeg as written. The second matcher that feeds the builder its `matches` probably has to accept jpeg too, or the builder will never see it; I need to check where that pattern lives. Tests should cover a jpeg data URI becoming an attachment with type image/jpeg, jpg also yielding image/jpeg with a .jpg name, and png staying image/png.